Two UI problems need fixing. In the add-friend window, a recommended player who wears a head frame shows no frame at all. The frame is looked up, but its image stays hidden, so frames never appear on those portraits. Separately, when one control carries two tweens, such as a fade and a scale, each given its own finish function from Lua, only the later function survives and the earlier one never runs. Each tween should keep and run its own finish function, and head frames should be visible wherever a player has one.

Start with the head frame. In ChatExtend, when m_headfashion contains the requested type, the code calls SetActive(false) on the image and then assigns the sprite through LuaUITools.SetImageSprite. The sprite is loaded into an object that has just been hidden, so a known frame can never show. The branch should make the image active before setting the sprite. The else branch presumably handles the no-frame case, and I'm leaving it as it is.

The tween problem is in LuaUIListener.SetTweenFinishCallBack. It builds its tweenMap key from tween.gameObject.GetInstanceID(). Every ZUITween component on one GameObject therefore gets the same id. When a second tween registers, tweenMap already contains that id, so the earlier function goes onto disposeList and the slot takes the new one. The doc comment even describes this as designed behaviour, but it is the bug: a fade and a scale on one button cannot both report completion. The fix is to key by the component itself, tween.GetInstanceID(), and to update the comment to say that each ZUITween keeps its own function. A second call for the same tween should still queue the earlier function for disposal.

I also thought about keeping the GameObject key and storing a list of functions per object. That would add bookkeeping to the map and to the disposal path, and it would still not know which tween finished. A per-component key fits the existing single-function-per-key shape. I still need to check that whatever looks up tweenMap when a tween completes computes the same component id. If it still used the GameObject's id, nothing would fire.

On edge cases, component instance ids are distinct from each other and from their GameObject's id, so existing single-tween callers keep one entry each, just under a different key. Re-registering the same tween twice still replaces its function and queues the old one, which matches the current behaviour for that case.

For tests, the listener test should put a ZUITweenAlpha and a ZUITweenScale on the same button and give each a fresh function from make. Then it steps the frame loop and makes the SetListener(null, …) call that probably flushes removals, fires OnComplete on both tweens, and checks that count reports both calls, moving from { 1.0, 1.0 } to { 3.0, 3.0 }. Under the old key, one of those functions would have been lost.

For the frame, the window test should add a t_facade row with id 9001, atlas "ui_sgp_ty" and icon "frame_9001". The recommended list should give 甲 photoFram 9001 while the others keep -1, and the test asserts that only the third row's imgplayerTouXiangDT/fashion is active. ChatExtend is a singleton that probably reads its frame table when it is built, so a copy left over from an earlier run would not see the new row. The test's InRun helper therefore also resets ChatExtend's static instance field, alongside the window and resource managers, and the file needs the Data.Beans using for t_facadeBean.